The Full-Service check for missing .PDR/.PBC files stops this model from building, because it ORs an unsigned long literal into the rule's integer ErrorMask. It needs to compile again and still flag bit 4096 on SEG-1146, with the same error message.

When FullServiceIndicator is F or M and the stream has neither a PDR nor a PBC, the check ORs 4096UL into complianceValidationDataExt.ErrorMask and then logs error 0557 through vHelper.ValLogMessage. ErrorMask on ComplianceValidationData is an int member, and complianceValidationDataExt is probably of that type or derived from it. C# has no | operator that takes an int and a ulong, and a ulong does not convert implicitly to int. So the compound assignment does not compile. Other rule code is also being brought in line with int masks.

The fix is to use a plain int literal, 4096. I prefer that to a cast or to widening ErrorMask, because 4096 fits easily in an int, and changing the member's type would affect every rule that writes to it. The |= still keeps any bits already set, and the condition and the message stay the same. A test should cover three things: an F or M indicator with both PDR and PBC null sets bit 4096, earlier mask bits survive, and the message is logged once.